The dialog view model for choosing studies to export or e-mail still exposes a public flag saying which of the two it was opened for. Nothing appears to need it any more, so it should go, leaving the dialog's behaviour for both modes unchanged.

Right now the `ExportFromDatabaseViewModel` constructor copies its `isExport` argument into a public `IsExport` property with a private setter. It then sets `WindowStatus` to `PopUpStatus.Cancel`, creates the Ok and Cancel relay commands, and loads `PatientsCollection` from the Studies group. The flag affects none of that, so I believe it is dead state. Before dropping it I still need to search code-behind, callers and any XAML binding to `IsExport`. A leftover binding would not break the build; it would just fail quietly at runtime. This is part of a wider tidy-up that also removes the unused `File6310` alias from the GDT file-type enum, so references to that alias need the same search.

I am keeping the `isExport` parameter and its doc comment. Removing them would change every call site, and this change only trims the view model itself. A test should build the view model with `true` and with `false` and check that `WindowStatus` starts as `Cancel`, both commands exist, and the patient list loads the same way in each case.